Building a GCFreeHashMap with a value mapper copies the whole dictionary twice: once into a temporary Dictionary holding the mapped values, and again into the Java HashMap. That throwaway allocation works against a type meant to spare the garbage collector. Each entry should be put into the HashMap once, and the map should be created only through the provided factory functions.

Right now the static GCFreeHashMap.a with a mapper fills a fresh Dictionary<K, V2> with the mapped values and then passes it to the public GCFreeHashMap<K, V> constructor. That constructor loops over the dictionary again and calls map.put for each entry. The plain overload passes its dictionary straight to the same constructor. So there are two code paths that do the same copying, and the mapped one allocates an extra dictionary that is used only once.

My plan is to have the mapper overload build an empty GCFreeHashMap<K, V2> and put each mapped value directly into its HashMap. The plain overload then becomes that overload with an identity mapper, v => v. The identity lambda costs a delegate call per entry, which I accept because it leaves one loop instead of two. I'm making the constructor internal and parameterless so the factory is the only way to build one from a dictionary. Any caller that used new GCFreeHashMap<K, V>(dict) directly will need to switch to a(dict), and those call sites still need a look. A test should check that both overloads produce a HashMap with the same keys and the mapped values, and that an empty dictionary gives an empty map.